The field calibration view model and its context record have had their parameter names changed. The galvo settings view model still creates both using the old names in its named arguments, so it no longer builds. Field calibration needs to compile and work again, with no change in behaviour. The correction path, machine label, area size, axis inversion and flips, mark offsets, correction factors, confirmation state and source path must all reach the calibration flow exactly as before.

Right now the constructor passes `FileDialogPathPicker`, `BuildFieldCalibrationContext`, `ApplyCalibratedCorrectionFileAsync` and the calibration folder under `BaseAppData`/Galvo/Calibration to `FieldCalibrationViewModel` as `picker`, `buildContext`, `applyCorrectionAsync` and `suggestedDirectory`. `BuildFieldCalibrationContext` builds a `FieldCalibrationContext` using `CorrectionPath`, `MachineKey`, `InvertXY`, `MarkOffsetX`/`MarkOffsetY` and `IsConnected`. Those names no longer exist on the target types. They are now `files`, `context`, `applyCorrectionFile`, `sessionDirectory`, `CurrentCorrectionPath`, `MachineLabel`, `InvertXy`, `MarkOffsetXMm`/`MarkOffsetYMm` and `IsCorrectionConfirmed`. Every named argument that still uses an old name is a compile error.

I will keep named arguments and just rename them, rather than drop to positional arguments. The context takes several floats and bools next to each other: the flips, the offsets and the correction factors. A positional call would still compile if two of them were swapped, and the mapping would quietly go wrong. Adding shims with the old names on the target types would only bring back the names that were just removed.

The values stay exactly as they are. The machine label is still `GalvoMachineFileResolver.CacheKey`, and the offsets still fall back to 0. The correction factors still fall back to 1f unless they are greater than 0. The confirmation flag is still `IsGalvoConnected()` combined with the correction file existing, and `CurrentCorrectionSourcePath` is still set in the initializer. The `PlateInfoRow` rename from `IsWarning` to `Alert` probably breaks named uses elsewhere too, and other callers of the calibration types still need a look. A test should check that `BuildFieldCalibrationContext` maps each source property to the right field, including the 1f default for zero or null correction factors.